The internal return-to-stock form has three state and validation faults. Pressing the delete button on a history row still switches the form into edit mode and remembers that bill's key, as if edit had been pressed. Re-added detail rows have no recorded issued amount, so the "return amount exceeds issued amount" check compares against an empty value and fails when the bill is saved. Resetting the form to a new bill also leaves one piece of internal state behind. Delete should leave the edit state alone, those rows should save, and a reset should start clean.

In btModify_ButtonClick I assign states = "2" and copy USED_RETURN_ID into states_NO before checking e.Button.Tag. Both history buttons share this handler, and tag "1" is edit while tag "2" is delete. So pressing delete also marks the form as modifying that bill. After a delete, the form still says "modify" and still holds the key of the bill that was just deleted, and a later save would act on it. The null check on the focused row has to stay first. The two assignments belong inside the tag "1" branch, and the delete path then leaves states and states_NO as they were.

In ValidateRow, each detail row is matched to its source row by STOCK_ID, and then the code converts USED_ITEM_AMOUNT with Convert.ToDouble. My own comment on the re-add loop says that column is not filled for re-added rows, so it holds DBNull, and Convert.ToDouble cannot handle that. I could fill in the limit when the rows are re-added, but the data that loop copies from has no issued amount to give. So I will test for DBNull first and skip the over-amount check for those rows. I will also change the comment in the re-add loop so it says the check is skipped.

The reset block that sets states = "1" and states_NO = "" does not clear m_State. A new bill can therefore inherit whatever m_State held from the last operation. I have not traced every place m_State is read. Zeroing it next to the other resets matches how the neighbouring fields are handled, but its readers still need a look to confirm that 0 is the right idle value.

Tests should cover these cases:
- Pressing delete on a history row leaves states and states_NO unchanged.
- Pressing edit sets states to "2" and states_NO to that row's USED_RETURN_ID.
- A re-added row with an empty USED_ITEM_AMOUNT passes validation for any return amount.
- A normal row with a return amount larger than USED_ITEM_AMOUNT is still rejected with the existing message.
- After a reset, m_State is 0.